Code in the business objects still uses the old `MessageType.Info` name. The rest of the layer now uses the newer names: `Information`, `Warning`, the revised error reasons and the revised button types. These files need to follow suit so they compile and keep the same meaning as before.

Two places in this file still use `MessageType.Info`. The first is the batch add loop, which compares each `Document.AddFile` result's `InfoType` to decide whether to stop early and call `EndUpdate`. The second is `GroupSaveFilesInOS`, which seeds its `OperationResult` with that value before the access check may switch it to `Error`. The enum member is being renamed to `Information`, matching what other code already uses, so these references will no longer compile. I am renaming them in place rather than keeping an alias member, because an alias would leave two names for one meaning.

The comparison semantics must not drift. Any result other than the informational one stops the batch, and files already added stay added. That rule holds only if `Information` is exactly the value `AddFile` returns on success, which I should confirm. Other files are being renamed in the same pass, such as `Attention` to `Warning` and `Exit` to `OK`. I probably should search for any leftover `Info` uses elsewhere. A test should check that a successful batch does not return early and that a failing file stops the batch with `EndUpdate` called.